A projectile that registers more than one impact in the same frame runs its impact handling each time. A second hit before it actually disappears can play effects again and apply the impact's work twice. Each projectile should impact exactly once.

Right now `impact(ProjectileFluidEffect fluidEffect, bool wasLifeTime)` runs its full body every time it is called. It decides whether the impact is silent, and the comment says only a lifetime expiry can be silent. Then it plays effects and presumably destroys the projectile. Unity defers Destroy to the end of the frame, so the object is still alive afterwards. A second collision, or a collision landing on the same frame as lifetime expiry, calls `impact` again, and the effects and any spawned objects or damage probably happen twice.

I'll add a private `impacted` flag to the class and return early at the top of `impact` once it is set. Checking whether the object is being destroyed isn't possible, because Unity exposes no such state until the frame ends. Whichever call comes first wins. If that is a lifetime expiry, it may be the silent path, and a later collision in the same frame won't replay effects. A test should fire two impacts in one frame and check that effects spawn only once.